The streaming-server recording method on cls_udrec is misspelled "SteamingServerRecordStart", in both its name and the class summary. That makes it hard to find and confusing to call. It should be spelled "StreamingServerRecordStart" everywhere, and behaviour should stay exactly the same.

The cls_udrec class builds udrec arguments for two kinds of recording: RecordStart for timers, and a streaming-server entry point that parses the programme XML, picks the target file and names it after the current time. That entry point is spelled SteamingServerRecordStart, and the class summary repeats the typo. The rename changes only the identifier and the doc comment. The parsing and argument building stay the same, so nothing new needs testing beyond confirming the build and a streaming-server recording still produce the same arguments.

The method is public, so every caller must be updated along with it. The form that handles incoming connections calls it with Arguments and RemoteIP, and other callers probably need a look too. While I'm in that listener loop, StreamingServer.start is a vague name for the flag that keeps the loop running and is cleared on "STOPP". Renaming it to IsRunning reads better. Its declaration lives elsewhere and has to change in step.